The report export code for Word and HTML tables reads the display options through property names that say nothing about what they hold. The font family comes from something called ReportFooterText, the point size from ZoomPercent, the table design and the cell vertical alignment from RightOffset and LeftOffset, and the four cell margins from header and footer "padding" names that do not match their sides. The options form and the defaults use similar misleading names. That makes the export easy to break and hard to review. The options should be named for what they hold, and exported output must not change.

Right now AppendHeaderFooter builds its Formatting from displayOptions.ReportFooterText as the font family and displayOptions.ZoomPercent as the size. It uses ZoomPercent again as SpacingAfter for headers and SpacingBefore for footers. The table path sets item11's font from ReportFooterText and its size from ZoomPercent, and it calls BuildWordTable with RightOffset as the table design and LeftOffset as the cell vertical alignment. Each cell's margins come from four fields multiplied by 37.795275590551185 and scaleFactor: HeaderPaddingRight gives the bottom margin, FooterPaddingLeft the left, HeaderPaddingLeft the top and FooterPaddingRight the right. The HTML writer reads the same fields for the table font, the pt size, the valign switch and the padding-left, right, top and bottom values in cm.

The cause is only naming. The values are right, but the property names describe header and footer padding, offsets and zoom, none of which these values are. The comments in this file already have to explain that "ReportFooterText is used as the font family name", which shows the names mislead. The options form and the defaults have the same issue elsewhere. Page-margin and font-size names there are loaded from controls that really hold decimal places and alignment or profile intervals. The stored option indexes are also described with names such as TotalsRowIndex that do not fit them.

I could leave the names alone and add more comments, or write wrapper properties with good names that forward to the old ones. Both keep two names for each value, and the misleading one stays the one that is stored and serialized. Renaming the properties on DisplayOptions and updating every reader and writer keeps a single name for each value. So in this file the names become ReportPreferredFont, ReportFontSize, ReportDocxTableDesign, ReportCellVerticalAlignment and ReportCellMarginTop, Bottom, Left and Right. I will also reword the comments so they name the new properties and stop apologising for the old ones.

The hard part is keeping each mapping exact. The margins are the trap, because the old header and footer left/right names are crossed against top/bottom/left/right. HeaderPaddingRight has to become the bottom margin and HeaderPaddingLeft the top, in both the DocX and HTML paths. The valign switch has to keep its rule that 0 gives top, 2 gives bottom and any other value gives center. The casts into the DocX enums inside BuildWordTable stay as they are. The last item6 list still gets no table row, and I am not touching that.

Besides this file, the DisplayOptions class, InitializeDefaults, SaveDisplayOptions and LoadOptionsToControls all need the matching renames, along with any comments that refer to the old names. I still need to check how the options are persisted. If they are written out by property name, saved settings from before the rename might not load into the new names. In that case the loader probably needs to map the old keys, or the defaults would silently replace user values.

A test should pin down that the output does not change. For a fixed set of option values, the DocX and HTML exports should have the same font family, point size, header and footer spacing, table design, vertical alignment and the four cell margins or paddings on the correct sides as they had before the rename. A save-then-load round trip through the options form should also return every value to the same control it came from.